Typing a non-whole number such as "2.5" into the number-of-slaves box on the controller settings screen is refused, as expected. After that, though, the lock the screen takes on itself is never released, so anything else that later waits on that lock can hang. A rejected entry should leave the lock free, just as an accepted one does.

Both places that apply the number-of-slaves value follow the same pattern. They check that Convert.ToDouble of the text is between 0 and 255, call Monitor.Enter(this), shift Convert.ToInt64 of the text into the high byte, call SetMaskValue(0xFF00, tempdata, 28), update lastvalue, and then call Monitor.Exit(this). The range test goes through double, but the value is read with ToInt64, so "2.5" passes the test and then throws inside the locked section. The comment says a catch further down refuses the entry. That catch runs after Monitor.Exit has already been skipped, so the form's monitor stays owned by the UI thread. The UI thread itself can still re-enter, but other threads that lock the form would probably block forever. SetMaskValue throwing would leak the lock the same way.

The fix is to put the body between Enter and Exit in a try block and call Monitor.Exit in a finally block, at both sites. Monitor.Enter stays outside the try, so Exit only runs once the lock is actually held. I leave the parsing and the catch as they are, because this change is only about releasing the lock. A test should enter "2.5", let it be refused, and then check that another thread can take the monitor on the form. It should also check that a whole value such as 3 still writes 0x0300 into register 28.